The TechUserRules tree uses member names for code module types and code item types that no longer exist in the enums it reads. Because of this the file fails to compile. Classes, enums, enum items, methods and properties should get the same icons as before.

The tree-filling code in TechUserRules sets imageKey from currentCodeModule.ModuleType. Class modules get "class", enum modules get "enum", and anything else stays "unknown". For each code item it switches on CodeItemType to pick "enumitem", "method" or "property". The Case labels name CodeModuleType.ClassModule, CodeModuleType.Enum, CodeItemType.Enumeration, CodeItemType.Method and CodeItemType.Property. Those members are probably no longer defined, since related code elsewhere is also moving to new enum member names (FeedbackIconType, CalculationUnit). So these references stop compiling.

I only rename the Case labels to ClassModuleType, EnumModuleType, EnumItemCodeitem, MethodCodeItem and PropertyCodeItem. The selection logic and image keys stay as they are. I keep the odd casing of EnumItemCodeitem exactly as the enum spells it. The item block still assigns iType = "unknown" while its cases set imageKey, so an unmatched item keeps the module's key. I leave that alone here. A test should check that each module and item type maps to its icon, and that other module types fall back to "unknown".